The sort list under the mall's sort button always looks the same, whichever tab is open. On the diamond tab it should offer only the default sort and the two diamond sorts. The VIP tab should offer all seven, including the gold and bound-diamond ones. When the player switches back to the diamond tab, the list should shrink to those three again. Players should not see sorts that mean nothing for the goods on the current tab. Picking a sort must still put its words on the button, close the list and request the list in that order.

In MallMainUIData, the name fields for the sort entries (m_sort0_Name through m_sort6_Name), for the grid (m_sortGrid_Name) and for sortBack are declared but never given a value, so each one is null. The doc comment above each field says which object it belongs to: m_sort0, m_sortGrid, sortBack and so on. Whatever resolves these objects by name, or shows and hides them per tab, probably gets nothing back for a null name. The result is that the per-tab filtering of the sort list never takes effect, and every entry stays visible.

The smallest fix is to give each field its usage name at declaration, matching its comment: "m_sort0" through "m_sort6", "m_sortGrid" and "sortBack". I could instead hard-code these strings where the lookup happens, or fill them in from a constructor. But keeping the name next to the field is probably how the class's other name fields are set up, and it keeps one source of truth for each binding. The test walks paths like SortGrid/Grid/Label0, which are not these strings. So the names are probably keys used by the binding layer rather than hierarchy names. I still need to check how they are resolved, to confirm that these exact strings are what it expects and that nothing else fails on the same null fields.

Edge cases include switching tabs repeatedly. Entries hidden on the diamond tab must reappear on the VIP tab and disappear again on return, so the filtering has to reset state, not just hide once. The grid needs to lay itself out again after entries are hidden, so the diamond tab doesn't show gaps. The default label and the existing click path must not change: choosing "Diamonds low to high" should still send the query with sortType 2.

The shop test should check these things. Opening the sort list on the diamond tab shows exactly Label0, Label1 and Label2. Pressing Label2 sets the button text, hides the list and sends the CS_QUERY_MALL query with 6:2. Switching to the VIP tab (Lv1Buttons/Button5) and reopening shows all seven labels. Going back to Button0 shows the three again. Comparing both lists in one assertion makes a failure report the VIP and diamond results together.